Resetting the plug file can leave the wait cursor on screen forever. If sending the erase command to the plug fails in the background, the error is lost and the spinner never goes away. A failure should dismiss the wait indicator and log the error, so the app stays usable.

Right now the reset path calls ShowWaitCursor and then starts a Task.Run. Inside that task it sends APP_CMD_PLUG_ERASE through PlugCommandApi.GetInstance().SendCommand and then calls ResetPlugFileCommandResponseReceived. The outer try/catch only covers starting the task, not the work inside it. So an exception thrown by SendCommand or by the response handler on the background thread is never seen by that catch. The wait cursor stays up and nothing gets logged.

I'll put a try/catch inside the task body itself. Its catch calls HideWaitPopup and logs through ExtensionMethodHelper.WriteExceptionToConsole with the tag "ResetPlugFile". I'm not moving the work out of Task.Run, because that would block the caller. I should still check whether HideWaitPopup needs to run on the UI thread when it is called from this background task. A test should make SendCommand throw and check that the wait popup is hidden and the exception is logged rather than lost.